The trail toggle in the captain map's menu behaves backwards. Tapping "show trail" hides the trail, and the label then offers the same action that was just done. When the menu is rebuilt, the label no longer matches what is on the map. The menu item should always name the next action, tapping it should do exactly that, and the hidden/shown choice should survive a menu rebuild.

Right now `ToggleMenu` reads the item's title. When the title is `captain_show_trail`, it switches the label to hide, calls `_presenter.ToggleTrailVisibility(false)` and sets `_hideTrail = true`. The other branch mirrors this. The argument to `ToggleTrailVisibility` probably means "visible", though I should confirm that in the presenter. If it does, choosing "show" hides the trail, and the label and `_hideTrail` both describe the opposite of what the user asked for. `OnCreateOptionsMenu` seeds the title from `_hideTrail` and then runs `ToggleMenu` so the presenter gets called. Because of the inverted branches, a rebuilt menu shows the wrong label for the stored state.

I'll fix the two branches in place. Choosing show means visible true and `_hideTrail = false`, with the label becoming hide. Choosing hide means the reverse. I'll keep the seed-then-toggle pattern in `OnCreateOptionsMenu` and not write a separate restore path. That means the seed must be the opposite of the desired end state: hide when `_hideTrail` is set, show otherwise. After the flip, the stored state is applied and the label offers the next action. The comment there needs rewriting to match.

A test should rebuild the menu with `_hideTrail` true and then false. In each case it should check the final title, the presenter argument and the unchanged flag. It should then check that each tap flips all three consistently.